When the display or controller never answers, the PSP-mode calls such as DisplayInPSPModeAsync and ControlInPSPModeAsync never finish. They keep retrying forever, and cancelling does not stop them, so the tool hangs whenever a device is missing or silent. After one full exchange with no accepted reply, these calls should complete and give null. Callers can then report the missing device and move on instead of waiting indefinitely.

Today the method wraps ReadDataCAN in a while (true) loop that breaks only on a non-null response. ReadDataCAN already runs up to three rounds and returns null when nothing comes back, and the token is passed on but not checked in the loop. A silent device therefore keeps the task spinning with no way out. The `if (response == null)` branch after the loop, which returns a one-byte array of 0x0, can never run. I could keep the loop and check the token on each pass. That still hangs any caller that passes no cancellable token, though, and it stacks unbounded retries on top of the retries ReadDataCAN already does. So I will make a single ReadDataCAN call and let a null result flow through as null. I drop the { 0x0 } sentinel because a caller could mistake it for a real one-byte payload, while null matches ReadDataCAN's own "no reply" meaning. The `Length < 13` handling stays as it is.

Callers of these async methods now have to handle null, and I still need to check each one. The summaries on DisplayInPSPModeAsync and ControlInPSPModeAsync currently promise completion only on an accepted reply, so they need rewording. The PdfSharp.Xps usings look unused and can go. The thread-pool wrappers for the CAN exchanges are probably being consolidated in another file, and that needs a look. A test should use a fake transport that never replies and assert that the call returns null after exactly one ReadDataCAN exchange. It should also check that a valid reply is still parsed as before.